The internal methods of the suggestion collection in NorvoZo.Proofing name their parameters with the single letter "c", which says nothing about what is passed. I want descriptive parameter names, matching the cleanup of the neighbouring proofing collections, so the code is easier to read and maintain. Behaviour must not change.

Today AddUnique, AddRange and Remove on the suggestion collection all take a parameter called "c". AddUnique checks each existing Suggestion with CompareTo and returns -1 on a match, otherwise it adds to base.List. AddRange copies each entry of another SuggestionCollection by index. Remove deletes the suggestion if it is present and throws NullReferenceException if not. None of that is wrong; the only problem is that "c" hides whether it means one suggestion or a whole collection. I'm renaming to item, suggestions and suggestion, the same way the IncorrectWord collection, the hyphenation collection and SelectSynonymList are getting word, list, newText and culture.

This is a pure rename. In Remove, the local variable "suggestion" is inside AddUnique, not Remove, so the new parameter name does not clash. The methods are internal and C# callers pass by position, so call sites probably need no edits, but a quick search for named arguments is worth doing. Existing tests should pass unchanged. They should still cover the -1 return on a duplicate and the exception on removing a missing item.